Typing "list" a second time opens the registration list with every data line shown twice, and each further "list" adds another copy. The list should show exactly one row per line of Data.dat every time it is opened, followed only by the grid's empty row for a new entry. On Mono the rows are also drawn too low for their text, so the list looks empty. The text needs to be readable there. The tests should catch a repeated list, and the Esc-key helper that several tests share should live in one place.

When Form1 gets "list" it calls RegistList.ShowDialog() on the form's shared instance and does nothing more. RegistList's Load fills the grid with Rows.Add() for each line, so showing the same instance again adds a full second set of rows after the first. The current test opens the list once and compares only the first Lines.Length rows cell by cell. It never checks the row count, so the extra rows are never seen. The same fill loop sets each row's Height to 15, which Mono draws with no visible text under its default font. I am raising it to 18.

I could clear the grid at the start of Load. I would rather leave the form's own logic alone and dispose RegistList right after ShowDialog returns in Form1. The next reference to RegistList then probably gets a fresh default instance with an empty grid, which matches what a modal list should be each time. I am adding a comment there, because a lone Dispose after ShowDialog looks odd. One thing still needs a look: anything else that touches RegistList after it closes and might expect the old instance to survive.

In the test, I am wrapping the open-and-read step in a loop that runs twice, using fresh Cells and a fresh RowCount each pass. On each pass I capture Grid.Rows.Count inside the OnModal callback. Then I assert it equals Lines.Length + 1, since the last row is the grid's empty new-entry row. That count is what pins down the duplication: with the old code the second pass would report roughly twice as many rows. The existing cell-by-cell comparison stays, including the Nothing expected for columns past the fields a line has. I am moving the check that some line splits into exactly three fields to the top. It is a precondition on the data, so the short-line case is really exercised, and it does not depend on the grid.

Both this test and the StopWatch test close a form by invoking Form.ProcessDialogKey through reflection with Keys.Escape. I am moving that into a UI.Escape(target As Form) helper next to the existing key and Raise helpers, and calling it from both places. Their assertions that the form is disposed stay as they are.